On the roles and permissions tab, the add-role and edit-role actions do nothing. The hosting view never handles the view model's request to open the role dialog. Admins need to create roles and edit a role and its permission grants from that tab. After a successful save, the tab's role list should refresh.

In this view's wiring method, callbacks are already assigned for the other dialogs. One example is the handler above that returns `await Task.FromResult(ok)`. But `vm.OpenRoleDialogRequested` is never set, so pressing add or edit on the roles tab has nothing to open. The view model passes a nullable role id, with null meaning add. It reloads its role list when the callback returns true, so all I need is to give back the dialog result. I'll build a `RoleDialog` with a `RoleDialogViewModel` over fresh `RolesService` and `PermissionsService` instances, owned by this window and centered on it, and return `ShowDialog()` the same way the existing handlers do.

Loading happens in the dialog's `Loaded` handler, not before `ShowDialog`. If the role no longer exists, the view model can then close the window through `CloseRequested`, and that needs a live window. `InitializeAsync` is wrapped in a try/catch that shows a warning. Without it, an exception in an async void event handler would probably take down the app. A test should check that add passes null and edit passes the id, that a cancelled dialog does not trigger a reload, and that a load failure shows the message and does not crash.